The color code dropdown on the kanban form fills up with duplicate entries. Every time the fashion color data is reloaded, the same codes appear again after the old ones. The dropdown should list each color code only once per load, matching the current database contents.

The routine that loads fashion colors starts by building fresh containers: colorValueHashtable, themeColorList and seasonColorList are all reassigned to new, empty instances. Then it queries gkb_t_mainColor, the fashionColor columns and their values. The combo box comboBoxEdit_colorCode is probably filled from that same data, but its Properties.Items collection belongs to the control and is never reset. So each reload stacks another full copy of the codes onto the previous ones.

The fix is to clear comboBoxEdit_colorCode.Properties.Items at the same point where the other collections are reset, before the query runs. That keeps the items in step with the rebuilt hashtable and lists. I can't create a new collection as I do for the lists, because the Items collection is owned by the editor, and clearing it is the direct equivalent. I still need to check whether the current selection or EditValue should be preserved across a reload. A test should run the load twice and confirm that the item count equals the number of distinct codes from one load.